The hook delegates for the asynchronous EndInvoke of the start of day and start of night original-method delegates leave out the by-reference stopEvents parameter. BeginInvoke and Invoke hooks already carry it. A delegate type with a ref parameter has an EndInvoke that takes that parameter back, so these hook and orig signatures do not match the member they are meant to wrap. A hook placed on EndInvoke also cannot read or change stopEvents once the async call completes. The EndInvoke hook and orig delegates should carry stopEvents by reference, like the Invoke and BeginInvoke ones.

Right now, in the UpdateTime_StartDayEventArgs and UpdateTime_StartNightEventArgs OriginalMethodDelegate hook classes, hook_EndInvoke and orig_EndInvoke take only the delegate instance and the IAsyncResult. Both hook_BeginInvoke and orig_BeginInvoke already take `ref bool stopEvents` before the callback and state. The doc comments say stopEvents is shared by reference between the hook, orig and the caller. So the begin side and the synchronous side pass the flag, and the completion side drops it.

The cause is how a delegate with ref parameters is shaped. Its BeginInvoke takes the ref arguments in, and its EndInvoke hands them back out by reference ahead of the IAsyncResult. The EndInvoke signatures here were probably written as if the delegate had no ref parameters at all. That means a hook cannot be bound to the real EndInvoke member, and even if it could, it would have no way to see the final stopEvents value the async call produced.

I could leave the signatures alone and fetch the value some other way, for example from the async state object. That would break the rule the doc comments set, that stopEvents is one reference passed through hook, orig and caller. It would also not match the real EndInvoke shape, so hooking would still fail. The simpler and consistent route is to insert `ref bool stopEvents` between `self` and `IAsyncResult result` in all four delegates. That is the same order the runtime uses, and the same position the other hook files are getting for their ref parameters: offsetToTrunk, x and y, keepwalking and avoidFalling, idleSpot and idleRotation, plantPoint, chestIndex, extensionBox. The void return type stays, since the underlying delegate returns nothing.

This breaks the API for anyone with a hook_EndInvoke handler on these two types. Their lambdas or methods have to add the parameter and pass it through to orig. That is probably rare, since these members are hidden with EditorBrowsable Never, but the glue that installs EndInvoke hooks and builds the orig trampoline still needs a look, so it forwards the new argument. The same rule has to hold in every hook class whose original delegate has ref or out parameters, and the other files are being brought into line in this same pass.

A test should check, by reflection, that each hook_EndInvoke and orig_EndInvoke parameter list equals the real EndInvoke parameter list of the matching OriginalMethodDelegate, with orig added in front for the hook. It should cover both start of day and start of night. An end-to-end test would then begin an async invoke that sets stopEvents, hook EndInvoke, and assert that the hook sees the updated value and that a change the hook makes reaches the caller.